No test covers tapping a slot in the item bag to pick an item. Setting up that test needs the bag's slot-prefab reference to point at a shipped view, which `set` cannot resolve today. Being able to do that would let us check that a tap changes the displayed name and count without errors.

The item view builds its bag slots from the `mItemBagSlotPrefab` reference. In `Set`, a reference value is resolved only through `Target`, which looks up a scene object, so a shipped prefab path such as "UI Prefabs/Prefabs/ItemUI/ScrollItem" probably comes back null. That means the bag probably cannot get real `NvScrollItem` slots to tap. I will route value conversion through one engine-side resolver that also accepts a shipped view. `Set` will print "no object" when that resolver finds nothing, so the failure is visible. This is better than adding a prefab special case inside `Set`, and the social tests can then build their chat scene from plain `place` and `set` lines too. How the path containing a space reaches `Set` whole still needs a look.

The new test logs in, sets the prefab, and opens the items. The list fills asynchronously, so it waits until the first slot shows "Iron [-]X5". It then sends `OnClick` to the slot whose `mItemId` is 203501. It checks right away that the name reads "Rice [-]X3", which pins down that selection happens synchronously, and that `Engine.Exceptions` stays empty.